The file-task dialog no longer builds because the child window base class it relies on now lives in the Syriren.Controls namespace. The dialog should also put focus into the resource name field exactly once, when the window opens, rather than depending on the window's own focus events.

The file still imports Syriren.Controls.SyrirenChildWindow. Sibling files in the FileTask area are dropping that import, and some add Syriren.Controls instead, so I point this one at Syriren.Controls too. Anything else here that used the old namespace should probably resolve from there, but I still need to check that the build is clean.

focusResourceName is a one-shot handler. It detaches itself, then starts a DispatcherTimer with a 100 ms interval, whose Tick moves focus to the name field. Right now it detaches from GotFocus. I want it to fire once when the window is Loaded, so the detach has to be Loaded -= as well. If the subscription and the detach name different events, the handler never really unhooks. It could then fire again and pull focus back to the name field. I also need to confirm that the place that attaches focusResourceName uses Loaded. A test should open the dialog, check that the name box gets focus once, and check that later activations of the window leave focus where the user put it.